The "Eksport towarów" item in the Fiskalne menu does nothing today: its handler in the main form is an empty stub. Users need it to work again. When there is no sales data it should say so. Otherwise it should ask which price to use and where to save, then write towary.txt in cp852. Each visible good gets its VAT rate and its last price in grosze, and each visible packaging item follows. A price such as 3,50 must come out as 350, not 35. Polish letters in names must be encoded correctly. The messages should come from the translation strings.

This file still holds a full eksportTowarówToolStripMenuItem_Click, but it sits in the WindowsFormsApplication1 namespace. The form that actually runs lives in AnalizaSprzedazy, and its handler of the same name is an empty stub, so clicking the menu item does nothing. The plan is to move the body into the handler in AnalizaSprzedazy, next to the card consistency check, and delete it here. Keeping both copies would not clash, since the two Form1 classes sit in different namespaces, but the leftover would rot anyway.

While moving it I want to fix the price. The old code takes the last zmianaCeny for the code and only strips commas from its cena string. A stored "3,5" therefore becomes "35" instead of 350 grosze, and any price without two decimals comes out wrong. Parsing the string as a double and formatting it with "0.00" before stripping the separator gives a consistent value in grosze. This still relies on the current culture using a comma, which is probably true for the Polish setup but is worth keeping in mind. The packaging loop keeps its fixed cena of "1" (or "0" with zero prices) and rate 7. It still reads listaZmianCen into a local that nothing uses, and I leave that as it is. The hard-coded "Brak danych do eksportu!" and "Zapisano … poz." texts should become Lang.Brak_danych_do_eksportu and a formatted Lang.Zapisano__poz, so the new strings need adding to Lang. The file is still written with cp852.

A test should drive the menu through the real dialogs. Clicking it before anything is read must give exactly the no-data message. After reading the sample card with the "last price" option chosen, it should report six positions. The output should match the header lines and each row's rate and grosze price exactly. A name containing Ł should appear in the file as its cp852 byte.